When a fragment-based page (one shown in the main frame, such as one opened from the drawer) is requested while an activity-based page is on top, the app casts the current activity to the main activity and can crash, or the page is never shown. Opening such a page from anywhere should bring the user back to the main screen and show it there.

Right now the navigation code reads RBActivityBase.CurrentActivity and, when the target type is a Fragment, casts it straight to MainActivity before passing it to ShowInMainFrame. That only works if the main activity is on top. When the user is on a page that is its own activity, opened from another activity page, the cast fails. The fragment cannot be added to MainFrame from there anyway. The fix is to unwind to the main activity first and then add and show the fragment there.

I'll have ShowInMainFrame take only the fragment. It will finish CurrentActivity in a loop until the top one is a MainActivity, and then look up the main activity itself. Finish does not update CurrentActivity right away; that probably happens once the lifecycle callbacks run. So each pass awaits Task.Yield, which lets the message loop move on. That makes the method async void, so when it has to finish an activity first, the caller returns before the fragment is shown. That is fine here because the caller already returns straight after. A test should open an activity page, pick a drawer item, and check that the main activity then shows that page's title. It should also check that back from there still walks the main page stack.